The pause overlay's player and craft pages no longer agree with the shared UI helpers or with each other. Calls to the section-label and action-grid helpers use argument names that the helpers no longer take, so the overlay will not build. The per-player power list also sorts powers under an older set of group names that differ from the ones the host-wide powers page uses. The overlay should build against the current helper signatures. Both pages should use one shared set of power groups, so the same headings appear wherever powers are listed.

This file builds the spectating header, the "THIS CRAFT" block, the "SOMETHING WRONG?" action grid and the per-player powers list. Each section header is created with `UiKit.SectionLabel(..., large: false)`. The bug-report grid is made with `ActionGrid(..., columns: 2)`. The per-player loop walks `PowerGroup.Summon`, `MoveCraft`, `Hurt` and `Permission`, and the co-host toggle is attached after the `Permission` group. The shared pieces have moved on. The sibling pause-overlay file has `confirmAttention` becoming `destructive` and `fillEvenly` becoming `fillColumn`. Its host-wide powers page iterates `Craft`, `Moderate`, `Move` and `Mischief` in place of `Others`, `Describing`, `Movement` and `Punishing`, and its own `SectionLabel` call drops `small: false`. This file has to match, or it will not compile and the two pages will disagree about grouping.

For the section labels I drop the size argument and call `SectionLabel` with the text alone. The other file drops its own size flag the same way, which suggests the helper now has a single default look, probably the one these headers want. I still need to check that the default looks right here. Keeping a size flag under a new name is not an option, because the helper no longer takes one. For the grid I pass `wideColumns: 2`. I need to read `ActionGrid`'s new signature to confirm this keeps the two-column layout the bug-report row had and is not a different layout rule.

For the powers loop I map the old groups onto the new ones. The order becomes Move, Craft, Mischief, Moderate: summoning and moving first, then craft actions, then harmful ones, then moderation. The host page uses its own order, which is fine because each page chooses how to lay out its sections. The co-host toggle moves from `Permission` to `Moderate`, and its comment should say "moderation verbs" instead of naming an old group. The risk is a power whose group moved between buckets, for example a summon now filed under Craft. It will still show, just under a different heading. Any power whose group is none of the four would disappear from this page, so I should confirm every `PlayerPowers` entry maps to one of the four.

A test should pin down that each power appears on the per-player page exactly once, under the label from `PlayerPowers.GroupLabel`. It should also check that the co-host button appears only in the Moderate section, only when `CanNameCoHosts` is true and only for rows that are not `IsSelf`. Disabled-when-no-craft behaviour for `NeedsCraft` powers should stay the same.